When a multiline C comment is collapsed in the editor, its placeholder text is wrong. It should show the comment's own first line followed by an ellipsis, so users can tell collapsed comments apart. Currently the offset set on the reader does not take effect, so the line read probably does not come from the comment's start.

For each multiline comment token, the outlining code sets tokenReader.BufferReader.Offset to the token's StartOffset. It then calls tokenReader.BufferReader.ReadLine() and appends a space and _ellipses to build collapsedText. The code's own comment assumes both calls reach one shared reader. But each access to the BufferReader property hands back a new reader. So the offset is set on a reader that is thrown away at once, and ReadLine runs on a fresh reader at whatever position it starts from. The collapsed label then likely shows some unrelated line, not the comment's opening line.

The fix is to get the reader once into a local, set its Offset, and call ReadLine on that same instance. The start and end offsets and the node definition stay as they are. Other places that set BufferReader.Offset and then read through the property would have the same fault and still need a look. A test should have a comment that is not at the start of the buffer and assert that the collapsed text is its first line plus the ellipsis.